The transfer wizard still checks for the "IXVINOR_FAssTRFW" form type, but the form is now registered as "MG2S_FAssTRFW". Because of that, the special behaviour for that form type no longer fires. The equipment-card and contract loaders fill the customer fields when they should leave them empty. The other wizard code paths that branch on the old name also have to recognise the new form type.

When a row is picked, the loaders for equipment cards (ecard.GetByKey) and service contracts (ocontract.GetByKey) copy the customer code and name into the cardCode and CardName user data sources. They do this only when the form's TypeEx is not the special transfer type, and that comparison still uses "IXVINOR_FAssTRFW". The form type is now "MG2S_FAssTRFW", so the check never matches and the fields are always filled. The same literal is also used in validation, selection handling, the undo-class and contract lookup choice, contract re-dating, the quote update and the amendment prompt. The MES wizard has a matching check on "IXVINOR_FAssMESE".

I am replacing the literal everywhere it appears and updating the comments that quote the name. I am not adding a shared constant, because every site compares inline and a straight rename keeps this change small. I also want to rename the public counter IXVINOR_FAssMES_Count and then check the project for any remaining readers of it. Table names such as [@IXVINOR_CONTRATSERVICE] refer to database objects, so they stay as they are. A test should open an MG2S_FAssTRFW form, pick an equipment card and then a contract, and confirm that cardCode stays empty in both cases. Any other wizard form type should still get the customer filled in.